The rope tests have a private helper that simulates a finger swipe between two world points, but other test classes can't reuse it. The new actor tests must cut a captive's rope the same way, so the swipe should be available to every play-mode test class.

Today the swipe lives as a private static method inside the rope test class. It converts two points on the z = 0 plane to screen space with the main camera and presses the mouse at the first point. Over ten frames it lerps the mouse position to the second point, then releases and steps once more. The actor tests need exactly this gesture to cut the rope above the human's hands. Copying it would leave two versions that could drift apart, so I'm moving it into the shared base class and making it protected static. That base class already does Engine.Step and log handling, and the actor tests derive from Play; the rope tests probably do too.

In the base class I can write Input.SetMouse and Input.mousePosition without the UnityEngine prefix, provided Input resolves to UnityEngine.Input in that file. That still needs a quick check, because the rope tests qualified it, probably to avoid a clash with some other Input. The rope class then drops its copy. Its existing tests should pass unchanged, which also covers the move, and the actor test's cut exercises the helper from a second class.